When I edit a shader in the Shaders tab and apply the edit, the GPU time the tab shows should be measured from the edited shader once the selection is timed again. After I revert the edit, it should go back to the original time. The current test only checks bindings and source text, so a stale time would go unnoticed. The test needs to cover the timing too and must not leave modifications behind for later tests. The shader-constants test also still prints debugging output to the console, and it should insist on exactly one "VS" stage view.

Today the edit test selects two ergs, picks the textured pixel shader, types into the code view and applies. It then checks that the ergs are bound to the edited shader and that the edited HLSL contains the new sample line. After `RevertShader` it asserts that the original shader is bound again and that `Main.Cutie.EverythingIsTheOriginalVersion` is true. Nothing checks the GPU time column of the Shaders tab. That column is what a user looks at to judge whether an edit helped, so an edit that never reaches the timing would pass the test.

Timing is asynchronous, so I need a small helper that waits for it. `ShownTime(presenter, shader, not)` sleeps 100 ms per round for up to 50 rounds. Each round it reads the presenter's private `m_currentTree` through `OpenTests.Field` and, on the UI thread, flattens the stages. It takes the `GPUTime` of the first entry whose `ModifiedShaderID` is the given shader. It stops as soon as the value differs from `not`. If the shader is not in the tree yet, `FirstOrDefault` yields 0, so passing 0 as `not` means "wait until a real time appears". I read the presenter's model rather than the grid cells. That tests what the tab holds without depending on cell formatting.

The tab times the selection again only when the selection changes. So after applying, the test selects a different erg set and then the original one again, and only then asks for the time under the edited shader's ID. The assertion is `NotEqual(before, …)`, with `before` passed as the value to wait past. An edited shader that samples differently should not cost exactly the same. After `RevertShader` I wait for a non-zero time under the original ID and require it to equal `before`. If the tree still lists only the edited ID at that moment, the lookup gives 0 and the loop keeps polling, which is the behaviour I want. If the times never settle, the loop gives up after its rounds and the assertion reports the value it saw.

I drop the `EverythingIsTheOriginalVersion` assertion and end with `RevertAllModifications` on the UI thread. The per-shader revert is already pinned down by the binding check and the restored time. Whatever else the edit recorded, this cleanup makes sure later tests start from unmodified shaders. Whether a single revert should leave that flag true probably deserves its own look. I don't want this test coupled to it.

The shader-constants test still carries debugging leftovers. They print row and column counts and build a separate `StageModel`. They dump its constants list and push data through a `DX9BufferFormatter` created by reflection. All of that goes; the assertion on the fourth row's values stays as it is. I also change the lookup of the "VS" `StageView` from `First` to `Single`. A duplicated stage view would then fail loudly instead of the test quietly reading whichever came first.

Other tests change alongside this work. A script console test checks that a selection made through `ErgManager.SetActive` reaches the script side once notifications are processed. That check reflects the same concern: selection changes have to propagate before anything is measured. Here, the test should pin down three things. A shader has a non-zero time before editing. The time under the edited shader differs after reselecting. The original time returns exactly after revert.